Typing a second URL into the web browser panel before its web view has finished starting makes each later plan:// page hand its deep link to the app more than once. Each navigation should reach the app exactly once, however many URLs arrive during startup.

In WebBrowser, a URL that arrives while _initNeeded is set or _canvasWebView.WebView is null clears _initNeeded and subscribes onWebViewInitialized to _canvasWebView.Initialized, then returns. The flag is already false for the second URL, but the WebView can still be null, so the branch runs again and adds a second subscription. When the view comes up, both handlers fire. From then on every deep link is probably routed twice, which shows up as duplicated "can't open channel" warnings. The fix I want is to unsubscribe just before subscribing. That keeps exactly one handler however often the branch runs, and it is cheaper than adding a separate "subscribed" flag that would also have to be kept in step with the existing flag.

The test opens the Web panel from the SysPanel and waits one frame, so the view is still starting. It types one plan:// URL, then types a second one and checks that exactly one "[Warning] can't open channel" message is logged for the second. Pinning the count, rather than only that the warning appears, is what catches a doubled handler.